This file no longer builds. The result cursor type now lives under AddressBlocking instead of ApiServer. The helper that resolves catalog, layer and primary-key columns has a new name. The statement-execution entry point has a new name and parameter order. Positioned updates through a cursor must keep working as before against these renamed members.

Right now the positioned-row path takes an ApiServer.ResultCursor. It resolves catalog, layer and key columns through CatalogLayerAndPrimaryKeyColumns. It then streams tokens from ExecuteSqlStatement, passing owner, executionOptions and sqlExecutionStep first. The shared members were renamed elsewhere, so every reference here has to move: the cursor type becomes AddressBlocking.ResultCursor, the lookup becomes ResolveSchemaObjectKeys, and the execution call becomes ExecuteQuery. The cursor-fetch sibling and the main statement handler already make the same move, and I want this file to match them rather than add a wrapper that keeps the old names alive.

ExecuteQuery takes the server context and statement first. Owner, options and step move to the end, just before the cancellation token. It also takes two extra booleans after the first flag. I keep the existing true and the trailing false. For the two new flags I pass false, and I need to check their meaning against the signature, because the main handler passes true for one of them. A test should run a positioned update and confirm the assigned parameters still come before the key parameters, and that the token stream is unchanged.